The data-access class for Visio image records (VisioImageInfo and VisioImageReleaseInfo) is cluttered with explicit (DbCommand) casts on every command it builds, whether from SQL text or a stored procedure. The other DAL code assigns these commands directly, so this class reads differently from its neighbours and makes readers wonder whether the casts do something. As part of a broader readability cleanup of the DAL and business layers, this class should build its commands without the redundant casts. Every query, insert, update, delete, lock and release operation must behave exactly as it does today.

Every method in this class follows the same pattern. It calls DatabaseFactory.CreateDatabase(), puts the SQL text or procedure name into a local, builds a command with database.GetSqlStringCommand or database.GetStoredProcCommand, wraps the result in a (DbCommand) cast, and assigns it to a local such as dcmd, deleteDmcd, deleteReleaseDmcd, dbCommandOriginal, dbCommandCopy or dbCommand. After that it adds any parameters through database.AddInParameter and runs the command with ExecuteNonQuery, ExecuteScalar, ExecuteReader or ExecuteDataSet. Some of those calls take the caller's transaction and some do not.

The cast does nothing. Elsewhere in the DAL, GetSqlStringCommand's result goes straight into a DbCommand local, as in the device-table count code: DbCommand countCommand = dataBase.GetSqlStringCommand(sql). So the factory already hands back a DbCommand. Wrapping it again is noise, and it hints at a conversion that isn't happening. The stored-procedure calls, Get_BusinessProcess_OrgStation_VisioID and ReleaseVisioImage, follow the same pattern through GetStoredProcCommand, and I expect that call has the same return type, so I am dropping those casts too. This belongs with the surrounding cleanup of misleading names, such as maxIdCommand becoming countCommand, ModeDB becoming clientIP, and cn becoming transaction. Code should say what it does.

I considered going further: a small helper that creates the database and the command together, or switching the locals to var. The repetition across these methods invites a helper. But that would change how each method is structured and how the database object is shared with the AddInParameter and Execute calls, which is more than a readability pass should risk. Switching to var would hide the command type in a file where it is worth seeing. Removing only the casts keeps every statement in place and every local's declared type the same, so the change is mechanical and easy to review.

Before removing the casts, I still need to check how each local is declared, since the declarations sit outside the lines I'm touching. If dcmd and the others are typed DbCommand, the assignments compile unchanged and nothing moves at runtime. If any local were typed as something narrower, the cast would have been doing real work and dropping it would break the build. The same check applies to the database variable: it needs to be the Enterprise Library Database type, not something whose GetSqlStringCommand returns another type. The compiler will catch any mismatch, so the build is the first gate.

Nothing else about execution changes. The delete methods still build two commands, one for VisioImageInfo and one for VisioImageReleaseInfo, and keep their transaction == null branches. The rename method still runs dbCommandOriginal with the transaction. The lock, unlock and lock-query methods still use the same parameter names from ADConstants. The station-ID checks still bind "@StationID" literally. The SQL strings, including the ApproveStatus list, are left as they are. Other DAL files with the same cast pattern are probably worth the same treatment, but I will handle them where they are rather than widen this change.

Because behaviour should be identical, a test only needs to confirm it stays that way. Inserting a Visio record and checking it exists by VisioID should still return true. Setting a lock, reading the lock person back, and clearing it should round-trip. Deleting by VisioID inside a rolled-back transaction should leave both tables untouched. The release procedure should still report success through ExecuteNonQuery returning more than zero. If the existing suite already covers these paths, a clean build plus a green run is enough.